The handler that closes the calibration menu popup is named HidemenuPop1, which breaks the PascalCase naming used by the rest of the class, such as Btn_Cal_Click. The handler should have a conventionally cased name so the code reads consistently. The popup's behaviour should not change.

Today the constructor wires btn_Cal.Click to Btn_Cal_Click, which toggles menuPop1.IsOpen. The four menu entries are btn_QuickCalibrate_OnFixedPos, btn_ManulCal, btn_QuickCalibrate_OnCurPos and btn_88c1pra. Each has its Click event hooked to HidemenuPop1, which sets menuPop1.IsOpen to false. The only problem is the lowercase "m" in the handler's name. I'm renaming the method to HideMenuPop1 and updating all four subscriptions to match. The body stays the same.

Since the handler is attached in code-behind, the compiler catches any subscription that still uses the old name. I still need to check whether the XAML or any other file refers to HidemenuPop1, for example through a Click attribute. If it does, the project won't build until that reference is updated. Odd names like btn_ManulCal and btn_88c1pra are outside this task and I'm leaving them alone. A test, if one is wanted, should check that the Calibrate button still toggles the popup and that clicking any of the four entries closes it.